Metadata writing and reading for media files is broken in two ways. When a caller sets an attribute whose value is a 16-, 32- or 64-bit unsigned integer, a Guid, a bool or a byte array, only the attribute type is chosen and no value bytes are supplied, so those values are never actually written. When a string attribute starts with a UTF-16 byte-order mark, the big- and little-endian labels are swapped, the mark itself ends up in the text, and big-endian text is decoded in the wrong byte order. Both numeric and string metadata should round-trip correctly.

In the method that builds an attribute from a .NET value, each branch of the type check picks a WindowsMediaLib.AttrDataType. For UInt16, UInt32, UInt64, Guid, bool and the binary fallback, that is all the branch does. The byte buffer `b` and `valueLen` are never filled in, so the try block that follows has no payload for these types. The Guid branch even ends in an empty line where the conversion should go. The cause is plain: the byte conversion is missing.

I fill in each branch where it stands, without restructuring the method. The integer types use BitConverter.GetBytes with an explicit cast so the width matches WORD, DWORD or QWORD. The Guid uses ToByteArray, which gives 16 bytes. A BOOL attribute is 32 bits wide, so I convert the bool to 1 or 0 as an int before GetBytes. That yields 4 bytes, not the single byte that GetBytes(bool) would give, and I leave a short comment saying so. For the binary fallback I use `value as byte[]` and a length of 0 when the cast fails. Any value that is not a byte array then goes through with an empty payload rather than throwing. That is a deliberate limit worth noting. BitConverter follows machine byte order, which is little-endian on the platforms this runs on and matches what the format expects.

On the reading side, ConvertAttrToString checks the first two bytes for a byte-order mark. The 0xFE 0xFF branch is labelled "UTF-16LE BOM+", but that sequence is the big-endian mark. The 0xFF 0xFE branch is labelled BE when it is actually LE. Both loops start at offset 0, so the mark is decoded as a character. Both loops also use BitConverter.ToChar, which reads little-endian, so big-endian content comes out byte-swapped. I swap the labels and comments and start both loops at offset 2 to skip the mark. In the big-endian branch I assemble each char as the high byte shifted left by 8, OR'd with the next byte. The loop bound stays `i < pbValue.Length - 2`, so the trailing two-byte terminator is still excluded. Because `i + 1` stays at or below Length - 2, the manual read cannot run past the array even for an odd length. The existing `4 <= dwValueLen` guard still stops a bare mark from being decoded. I also update the summary comment to say that the mark is skipped and that bytes are read in the mark's order.

A similar string converter in the other metadata class has the same swapped labels and probably needs the same correction so the two agree. I'll check it alongside this.

For tests, I want to set each numeric type, a Guid and a bool, read them back, and confirm the values and widths, with BOOL coming back as 4 bytes. A byte-array attribute should round-trip too. For strings, the bytes FE FF 00 48 00 69 00 00 should give "UTF-16BE BOM+Hi", and FF FE 48 00 69 00 00 00 should give "UTF-16LE BOM+Hi". A buffer holding only a mark and a terminator should give just the label.